The GETDIR console command lists files from a fixed data folder at the root of the SD card. The engineering logs for the current run are written to the run's own folder, so they never appear in the listing. GETDIR should list the current run's log folder instead, so that the files it reports are the ones actually being written.

Right now getDirectory builds its path from sdVol.RootDirectory with a hard-coded "\data\" appended. It passes that path to Directory.GetFiles and echoes the sorted list to the console. The engineering log files go to the run's own folder, which the logger already keeps in dirName. That folder is probably what openNewEngFile uses when it builds fileName. So the listing and the actual logs point at different places, and GETDIR shows stale or unrelated files. I will point getDirectory at dirName instead of rebuilding a root path. That way the listing always follows wherever the logger is writing. A second hard-coded run path would drift again. I also need to update the header comment and the method comment to say it reads the run's data directory.

Tests that drop dummy files into /SD/data/ and expect them in GETDIR output have to change. They should create real logs through openNewEngFile across a range of ProfileNum values. The tests should check that the newest 20 are reported with IDs 19 down to 0. They should also check that at least one entry matches the PlatformName.NNN.eng pattern. Length should not be tied to a fixed value.